In the panel that builds the six shake-level pictures, the local variable for each picture is called `tipLabel`, even though it is a PictureBox that shows the level image, not a label or tooltip. Right next to it there is a real Label, `textlabel`, for the number, so the loop is easy to misread and error-prone to edit. Please give the picture variable a name that says what it is. Layout, click handling, Tag values and behaviour must stay exactly the same.

The loop runs for i from 0 to 5. Each pass creates a PictureBox from PicWithTag(i), sizes it to its image, and places it at leftMagrin + i * (width + 6) horizontally, with its bottom at y = 125. It sets a hand cursor, wires Click to settingShake_Click, stores i in Tag, and adds the picture to both `lists` and this.Controls. It then builds a number Label, `textlabel`, 10 px below the picture and as wide as it. The trouble is only the name: the PictureBox is called `tipLabel`. Next to `textlabel`, which really is a Label, that name suggests two labels, when one of the controls is actually the clickable level image.

I am naming it `levelPicture`, because it is the picture for one level and its Tag holds that level number. I am keeping this a pure local rename. I am not pulling the loop body into a helper or changing the layout arithmetic, so nothing can shift by a pixel. Every use of the variable inside the loop has to change, including the ones in the Label's position and size. The variable is declared inside the loop body, so nothing outside can refer to it and nothing beyond this loop should need editing. The comments already describe pictures and levels, so they stay as they are.

No new test is needed, since behaviour is meant to stay identical. If the panel's layout is covered anywhere, those checks should still pass unchanged: six pictures and six number labels, the same positions, Tag values 0 to 5, and both kinds of control routing clicks to settingShake_Click. Compiling is the main check that no old reference to the previous name is left behind.